The timeout test has to replace the test server's host by hand to use a slow service. It aborts the default host, builds a new ServiceHost with a hardcoded endpoint, and loses that setup on Restart. Tests should be able to run the server against a different service implementation cleanly.

Today Server picks a free loopback port with a TcpListener and calls Stubs.KNmTurnoWCF.Host(Port). Restart closes the host and calls the same factory again. The only way to use another service type is the hack in AnUpdateThatTimesOutIsNotSentAgain. That test aborts the host, news up a ServiceHost for SlowService, and copies the NetTcpBinding and the "net.tcp://localhost:" + Port + "/KNmTurnoWCF" address. This duplicates the endpoint wiring, and any Restart would silently bring back the default service.

I'll add an internal constructor that takes a Type, store it in a field, and pass it to Host on both construction and Restart. The public parameterless constructor chains with null, so existing callers keep the default service. Host will need an overload or optional parameter that treats null as the default stub. That part of Stubs still needs a look. The timeout test then becomes new Server(typeof(SlowService)) and can flatten its using blocks. It should still check that a timed-out AS_ApplyUpdates throws with "TimeoutException" in the message and that SlowService.Calls is 1.